In the EMV transaction setup code, the blocks that build the amount tags 9F02 and 9F03 when the caller has not supplied them use misleading variable names. The split character is called a comma even though it is 0x2E, a period. The integer part of the amount is called `pin`, and the 12-character zero-padded result is called `secret`. In code that handles payments, these names suggest PIN or key material where none exists. That confuses readers and reviewers. The names should describe what the values actually are, and behavior must stay the same.

When 9F02 or 9F03 is missing from the parsed TLV dictionary, the code builds it from `amount` or `amtOther`. It formats the value with the invariant culture and splits it on character 0x2E. It takes the fractional digits, or '0' if there are none, into an `exp` array sized by `exponent`, and takes the integer digits from the first substring. It then fills a 12-character array with '0' (0x30), right-aligns the integer digits followed by the fractional digits, and adds the resulting string under the tag. The same logic appears twice, once per tag.

The problem is only the names. `charComma` holds 0x2E, which is a period, and the invariant culture always uses a period as the decimal separator, so the name contradicts the value. `pin` holds the whole-number digits, and `secret` holds the fixed-width numeric amount. Neither has anything to do with a cardholder PIN or a secret. In a payments codebase, someone scanning for sensitive data handling would flag these needlessly, and someone maintaining the code would misread what it does. I'm renaming them to `decimalPoint`, `whole` and `amountDigits`, which say what each value is.

I considered folding the two duplicated blocks into one helper that takes the amount and the tag. The code clearly invites it. I'm holding back because the goal here is a pure rename with zero behavioral risk, and a refactor would widen the review surface. Renames inside a method body can't change semantics as long as every occurrence is updated in both blocks. I'll also leave the other local names (`num`, `exp`, `key`, `e`, `start`) alone, even though they aren't great, to keep the change focused on the misleading ones. Extracting a helper can come later.

The edge cases stay exactly as they are. Amounts without a fractional part still default to '0'. Fractional digits longer or shorter than `exponent` are still handled by the unchanged loop in the middle, which I don't touch. The offset `12 - whole.Length - exp.Length` keeps the same arithmetic. An overly long integer part still produces whatever it produced before; it could make `start` negative and index out of range. Fixing that is out of scope for this change.

Nothing outside this method should reference these locals, so no other code needs changing. A test would pin down the output for both tags across a few inputs: an integer amount, an amount with fewer fractional digits than `exponent`, one with exactly `exponent` digits, and zero. It should also check that a 9F02 or 9F03 already present in `tags` is left untouched. Running it before and after the rename confirms identical 12-character strings.